In the firmware upgrade dialog, the field that holds the file the user picked is called `dir`, and the local in the USB upload path is called `dirInfo`. It is never a directory. It is the full path to one upgrade file, checked with File.Exists, unpacked as a package, or wrapped in a FileInfo for upload. The misleading name makes the upload logic harder to read and invites mistakes such as treating it as a folder. The names should say what they hold, and behaviour should stay exactly as it is.

Today `dir` is set from openFileDialog.FileName when the user confirms the dialog and is mirrored into FilePathBox. When UseUSB changes, it is reset to string.Empty. In the start handler it is checked with File.Exists. It is then either wrapped in a FileInfo and passed to DeviceProtocol.UploadFile in RemoteUpgradeBOOT mode, or passed to ExtractPackage in the other branch. Every use treats it as a file path, so the name is simply wrong. The FileInfo local inherits the mistake as `dirInfo`.

I'm renaming the field to `filePath` and the local to `fileInfo`. I could stop at the local or add a comment, but the field is where the confusion starts, and a comment next to a wrong name still leaves every use site misleading. `filePath` sits alongside the other path fields, `tmpDir` and `extractedFile`, and makes clear it is a file and not the temp directory. The local `fileInfo` does not clash with anything in that method as far as I can tell. I'll still compile to confirm that.

The field is private, so the rename should stay inside this class. I'll still search the project for any reflection or designer reference to `dir` before treating it as contained. No logic changes: the reset on mode switch, the existence check and both upload branches keep their conditions and message IDs. There is no behaviour to pin down with a new test. At most I'd confirm the build passes and check by hand that choosing a file still shows it in FilePathBox and that switching transport still clears it.